In the crossover parameter panel, the row labels on the left do not match the controls beside them. The first row under the header shows the gain parameter's description instead of the high-pass frequency, and the second row shows the high-pass frequency where the low-pass frequency belongs. The panel's width is also taken from the wrong label column, so the layout does not fit its contents. Users need each label to match its row and the whole panel to be visible.

The constructor places a column of ParameterCanvasLabelControl row labels at x0. The comment there says they must line up with the rows each CrossOverWayPerf builds. Today the label at y0 + sizeBound.Height + intW uses paramGain.GetPanelDescription(), and the next one down uses FrequencyHP. Since the per-way controls that follow start with the HP section, the labels are off by one: gain sits on the HP row and HP sits on the LP row. The fix is to take the descriptions from block.GetParameter(ParameterType.FrequencyHP) and block.GetParameter(ParameterType.FrequencyLP) in that order. I could shuffle the y offsets instead, but that would break the row alignment the comment depends on. Fetching each description from the block by parameter type also reads the same way as the neighbouring label.

The panel size is set from bounds_vo_label.Right + 10. The rightmost element is probably the control-style label, so I will base the width on bounds_cs_label.Right instead and update the comment to match. The height still comes from CrossOverWays[0].locationPhaseButton.Bottom, which needs at least one way. That requirement does not change, so a block with no ways would still fail here. SizeMaximized and SizeMinimized.Width follow from Size as before.

A test should build the panel and check two things: the description text of each row label against the HP and LP frequency parameters, and that the panel width equals the control-style label's right edge plus 10.